When renaming a folder fails partway, for example because one of its files is locked by another handle and cannot be copied, the caller needs an exception, not silent success. The original folder and every file in it must stay intact, so no data is lost.

As I read CommonUtils.RenameFolder, it probably works by copying the contents into the new path and then removing the old folder, rather than doing a single rename. That opens a failure window. If one file cannot be read, the copy loop might swallow the error and still go on to delete the source, and the file that never reached the destination would be gone. I still need to check exactly where that happens. The fix is to let the I/O failure surface and to make sure the source is deleted only after every file has copied.

The test should set up two files and hold one open with FileShare.None around the call. It should require an IOException or a subclass, which is why I want ThrowsAny. After the handle is released, it should confirm both original files still have their contents. Whether a partially created destination gets cleaned up is a separate question the test does not pin down. How strictly FileShare.None is enforced may differ by platform, so I need to check that it really blocks the copy where the tests run.